The per-type property cache used by the model base class is not safe under concurrent use. Its first lookup happens outside the lock on a plain dictionary, so one thread can read while another writes, which can corrupt the dictionary or throw. Model objects may be processed from several threads, so the cache must tolerate concurrent reads and writes without failing, while keeping its current behaviour.

Today GetClassProperties keeps a static Dictionary keyed by runtime type. It does a TryGetValue outside _lock and, on a miss, takes the lock, checks again and calls Add. The writes are serialized, but the unlocked read can run while another thread is inside Add. Dictionary does not support that, so the read can throw or return a wrong answer. The cause is the unlocked fast path combined with a collection that is not thread-safe.

I am switching _propertiesCache to ConcurrentDictionary, which allows lock-free reads during writes, and changing Add to TryAdd. I keep the lock and the double check as they are, so the stored value and the lookup flow stay the same. I am not moving everything into the lock, because that would slow every call just to protect a cache read. I am not using GetOrAdd either. I also leave the stored value as the lazy Where query, which still runs again on every enumeration. I will update the comment to say the unlocked read is now allowed. A test should call the method for several model types from many threads at once and check that it never throws and returns the readable, writable public properties.